The rule-set file dialog (FisierReguliDialog) has to cover three cases: creating an empty set in the sector folder, creating a copy of an existing set, and renaming a set. It needs a way to be opened with the set being proposed as the source or being renamed, plus an optional description. Only sets that were read without errors should be offered as copy sources, and server sets should be labelled as such. The suggested name must not clash with existing files. Without this, users cannot copy or rename rule sets from the UI.

The dialog already holds the state it needs: _folderSector, _mod, _redenumit, the OpresteOriginalul property, and SursaAleasa, which reads the chosen source from rbCopie and cmbSursa. What it lacks is a constructor that takes this context and sets up the controls. I am adding one. It receives the sector folder, a ModFisierReguli, the list of copyable sets (null when renaming), the proposed source or the set being renamed, and a description. It remembers the renamed set only when the mode is Redenumire.

I fill cmbSursa only from sets whose Continut is not null. A set that failed to parse has nothing to copy, so it is left out of the list. Server sets get a "(server)" suffix so they can be told apart from local ones that share a name. The intro text depends on the mode, and the source panel is collapsed when renaming.

For a rename, txtNume starts as the current name. Otherwise I look up the proposed source in the list by reference. If it is there, I preselect it, tick rbCopie, and suggest a name built from the source name plus FisiereReguli.Original. If it is missing, which also happens when the proposed set had a read error and was filtered out, I fall back to rbGol with FisiereReguli.Prefix. Both suggestions go through SeturiReguli.NumeLiber so they do not collide with existing files in the folder. The constructor ends by calling ActualizeazăStare so the controls start in a consistent state.

The callers still need checking so they pass null seturi when renaming. Tests should cover:
- sets with errors are excluded from the list;
- the preselected source and radio button match the proposed set;
- when the proposed source was filtered out, the dialog falls back to an empty set;
- the suggested name is unique;
- rename mode prefills the name and hides the source panel.